The library tests for the doctor server carry "L1", "L12" and similar level prefixes. The prefixes appear in test method names, in the summary comments on the test classes and in the Mongo database name each class uses, such as "L1_Patients" and "L12_Treatment". The numbering means nothing to someone reading the suite, it clutters the test runner output, and it has to be kept in step by hand. The tests should be named only for the behaviour they check, and each class should use a plain database name. What the tests do must not change.

Right now PatientTests sets Db to "L1_Patients" and passes it to Stack.Settings to get its AppSettings. Its summary starts with "L1 patients", and every fact is named with an "L1_" prefix, for example L1_patient_is_created_and_found_by_id_code_and_by_group_and_name and L1_family_member_add_records_the_household_head_once_and_lists_the_family. TreatmentTests follows the same pattern with "L12". The prefix gives no information the class name and the rest of the method name don't already give. So I drop it everywhere and capitalise the first remaining word, giving Patient_is_created..., Removed_patient..., Update_info..., Text_search... and Family_member_add....

The database name is the one place where this is more than a cosmetic rename. Each class points at its own Mongo database through Db, probably so classes in the "stack" collection don't see each other's data. When I shorten "L1_Patients" to "Patients" and "L12_Treatment" to "Treatment", the names must stay distinct across every test class. If two classes landed on the same name, their data would mix, and assertions like the group list or text search ranking could start failing or passing by accident. I'll check the other library test classes for clashes after the rename. I considered dropping a per-class Db constant altogether and sharing one database. I'm not doing that, because isolation per class is worth keeping.

Other test files in this folder probably carry the same prefixes, so I'll rename them all in one go for consistency. No test body changes, and the assertions stay the same. The check afterwards is simply that the whole suite still passes under the new names. Old databases with the prefixed names may remain in a local Mongo, but they are harmless.